Several helpers in the XXUtil class have misleading documentation and names. XML doc comments don't match their parameters: PrintList is described as a dictionary printer with dictionary parameters, PrintABNameList documents a "dictionary" parameter, and Md5ByFile documents filePath while taking file. DictionaryRankByKey's comment claims ordinal key ordering, which isn't what it does. Some locals have unclear names or are redundant. I'd like the docs, names and comments to describe the code accurately, so editor tooltips and readers aren't misled. Runtime behaviour must not change.

The utility class works, but much of what it says about itself is wrong. PrintDic's XML doc names a `dictionary` parameter, but the real parameter is `ieable`. PrintList carries a copy of PrintDic's summary ("dic数据打印方法") and documents `dictionary` and `onlyValue`, neither of which it has; its only parameter is `_list`. PrintABNameList documents `dictionary` for an `AssetBundle ab`. Md5ByFile documents `filePath` while the parameter is `file`. In most cases the doc is right about intent, so I'll rename each parameter to match its doc where the doc name is the better one, and rewrite the docs where they are simply wrong. For PrintList I'll describe it as a list printer and document `_list` only.

DictionaryRankByKey's comment says keys are sorted by ordinal order. `OrderBy(o => o.Key)` on strings with no comparer uses the default comparer, which is probably culture-aware rather than ordinal. I could pass `StringComparer.Ordinal` to make the comment true, but that would change output for some keys. Anything hashing or signing this concatenated string would probably then break. The comment should describe the existing behaviour instead. The same method calls `o.Key.ToString()` on a key that is already a string. Dropping that call is a pure simplification and produces the same dictionary.

The remaining items are small local cleanups. In XX_Util_GetTimeStamp the TimeSpan is called `cha`, whose meaning is unclear; `span` says what it is. In GetSpecialPath a `ret` variable is initialised from `path` and then returned. I'll drop it and return `path` directly. I need to check the body of the `isLocal && gameType == 1` branch so that whatever it computes is written to `path` and not lost with `ret`. Otherwise the branch would silently become a no-op. I'll leave the "Throws when path has no slash" behaviour untouched, since that isn't what this cleanup is about.

Renaming parameters is source-compatible for positional calls. However, any caller using named arguments (`file:` on Md5ByFile, `ieable:` on PrintDic) would stop compiling. I still need to search the project for such usages before settling on the new names. Overload resolution and binary signatures are otherwise unaffected, since types and arity stay the same.

No behaviour should change, so tests should pin down that the outputs are identical. DictionaryRankByKey should give the same concatenation for a dictionary with mixed-case and punctuation keys and some empty values, and the empty values should still be skipped. Md5ByFile should return the same hash for a known file. GetSpecialPath should return its input unchanged when the local/gameType condition is false, and the same transformed path as before when it is true. XX_Util_GetTimeStamp should stay within a second of an independently computed Unix time.